There is no test showing that a robot built from its discovery record gets the right appliance type from its SKU. An "m" SKU should come out as a floor-cleaning robot, an "i" SKU as a vacuum cleaner, and an unknown SKU should still produce a usable name. The test namespace also needs to match the rest of the suite.

The appliance tests cover jobs 7 and 8, where reports become status and alerts and controls become commands. Job 5, choosing the model from the SKU when a RoombaVacuum is built from a RoombaRobotInfo, has no test. I build robots the way SOLNOTECRoomba.openLink probably does, from discovery info with a blank name. The model names are hidden strings, so I don't compare them. What I can check is applianceType. "m611220" should give cFloorCleaningRobot, since that prefix is probably a mop, and "i755020" should give cVacuumCleaner. For an unknown SKU like "Z123", the Name should end with the SKU, which shows the fallback naming.

I'm also moving the namespace from SOLNOTEC.Roomba.Tests to SOLNOTEC.Tests in this file and in the page list tests, so the suite sits under one namespace. The header comment should name job 5 next to jobs 7 and 8.